When the filter editor finds cases, every case that lands exactly on the chunk boundary is silently dropped: the search stops, but that last matched case never appears in the results. Each chunk should show all the cases it counts.

Right now, after incrementing CasesCount, the loop checks whether CasesCount is a multiple of HandsCountChunk. If it is, it cancels the CancellationTokenSource and skips the dispatcher call entirely, so the case that completes the chunk is counted but never added to the UI. Even if I simply moved the add before the cancel, the dispatched lambda bails out when IsCancellationRequested is true. If DispatcherHelper.Invoke runs asynchronously (probably, given the priority argument), the cancellation would likely already be set when the lambda runs, and the case would still be lost.

So I compute a chunkReached flag first, always dispatch the add, and only cancel after dispatching. Inside the lambda, the cancellation check is skipped when chunkReached is true. That way the boundary case is let through, while the null check still guards a torn-down source. Earlier, non-boundary cases keep honoring an external cancel. A test should run a search yielding exactly HandsCountChunk matches and assert that all of them appear and that the search then stops.